The test HidingTheTutorialsRunsTheTutorialOnFromItsEndLabel checks only that the tutorial script ends up completed once the player hides tutorials. It does not check how the script got there. The test should confirm that the script actually runs on from its end label, executing the final commands in order. It should not simply be marked completed.

Today the test plays a Dracula level, waits 500 frames, and confirms a tutorial is active. It then clicks HideTutorialsCheckbox and checks that the single manuscript is completed, has the tutorial type, and that tutorial scripts are disabled. None of that tells me which commands ran. A script that is jumped straight to completed, skipping the tail after its end label, would still pass. That defeats the test's name.

I plan to fetch the manuscript before the frames run. I'll register an after-command-execute delegate that records getCurrentCommand after each command. Then I'll assert the recorded list equals 8, 9, 10. The delegate must go in early, and no commands execute during the 500 frames, so no other indices would be captured. The expected list should then probably be just the end-label tail, which I still need to check against the script and this level. Asserting the exact sequence pins both the starting point and the order.